The request and schema config models in this file still spell their JsObject and Union types as Net.Core, but the core helper types the rest of the library uses live in GarsaVel.Core. The new component models, such as the view model, property grid and flash component, already rely on GarsaVel.Core. The request's Headers and Params, and the schema's DefaultIdentifier and Namer, should expose exactly the same core types as everything else. Then the project builds, and values can pass between these models without conversion or ambiguity.

Several members in this file name their types as Net.Core. On the request-side model, the Headers property, the _headers field and their InvokeGetter call use Net.Core.JsObject<string>. The Params property, the _params field and their getter use Net.Core.JsObject. On the schema model, DefaultIdentifier uses Net.Core.JsObject, and Namer uses Net.Core.Union<string, NamerDataSchema>, with matching backing fields. The constructor that resets the schema also casts "default" to Net.Core.Union<string, NamerDataSchema>. Everything sits inside namespace GarsaVel, so Net.Core resolves to GarsaVel.Net.Core or to a top-level Net.Core. Neither is where the core types the rest of the code expects are declared.

The new models added alongside this work import GarsaVel.Core and use JsObject, JsObject<T> and Union<,> unqualified. AppViewModel in particular exposes Union<string, DataSchema> for its Schema. So the canonical home of these types is GarsaVel.Core, and this file is out of step with it. If Net.Core no longer resolves, the file fails to compile. If it still resolves to some other set of types, the schema's Namer and DefaultIdentifier would be typed differently from what the view model and other models exchange, which is worse.

One option is to add a using for GarsaVel.Core and drop the qualifier, like the new files do. I'm keeping the members fully qualified, as GarsaVel.Core.JsObject and GarsaVel.Core.Union, instead. That keeps this hand-maintained file's existing style and keeps the edit to a mechanical prefix swap. It also avoids any chance that an unqualified JsObject or Union collides with a similarly named type from another using already in the file, which I'd otherwise need to audit. The qualifier has to change everywhere at once: the property type, the backing field, the generic argument to InvokeGetter, and the cast in the reset code. The generic getter's type argument is what pins the return type, so if it disagreed with the field, inference or conversion would break.

The Namer cast deserves care. The comment says the cast picks the string side of the union, and that behaviour depends on Union's implicit conversions. Pointing the cast at GarsaVel.Core.Union<string, NamerDataSchema> should keep the same semantics, provided that type has the implicit conversion from string. I also need to search the other generated and partial files for leftover Net.Core references, since other files probably have the same prefix.

For verification, the build itself is the first check. Beyond that, a test should construct the schema model and confirm that Namer after reset holds the string "default" rather than a NamerDataSchema, and that Type and UrlPrefix still reset as before. It should also set and read back Headers and Params on the request model and confirm the getters return GarsaVel.Core types. Finally, it should assign a DataSchema to AppViewModel.Schema to confirm that the union types line up across models.